Registering an event listener for a one- or two-argument handler currently means calling a differently numbered method (AddListener2, AddListener3) depending on how many arguments the handler takes. That is awkward and easy to get wrong. Callers should use one method name for listeners of any arity.

Right now the event class exposes separately numbered registration methods. AddListener2<T> takes an EventFunc<T>, and AddListener3<T1, T2> takes an EventFunc<T1, T2>. Both lazily create primaryListeners as a Dictionary<int, DelegateList> keyed by the event type. The number in the name only encodes the handler's arity, and the delegate parameter type already carries that. So the suffix adds nothing and forces callers to remember it. I'll rename both to AddListener and let C# overloading pick the right one from the delegate type and the generic arity.

The overloads differ in generic parameter count and delegate type, so they don't clash with each other. There is probably an existing parameterless AddListener taking a plain EventFunc, and I need to confirm that its signature is distinct too. Lambda arguments may need explicit type arguments for inference to succeed. Every call site using AddListener2 or AddListener3 in other files must be updated, and any matching RemoveListener or Dispatch naming probably deserves the same look. A test should register a one-argument and a two-argument handler through AddListener and check that each is invoked with the right values.